When a receivables batch (borderô) record is generated on a machine whose culture uses '.' as the decimal separator, the document amount and the daily interest amount keep the dot. They do not come out in implied-cents form. The output should be correct whichever separator the culture uses, so that the bank gets digits-only values such as "123456" for 1234,56.

Right now strValorTitulo is built by rounding valorTitulo to 2 places, calling ToString() with the current culture, and passing the result to ManipuladorString.Remover with only ',' to strip. valorMora does the same with Convert.ToString(Math.Round(valorTitulo * bordero.JurosDiarios, 2)). Under a pt-BR style culture the comma goes and we get implied cents. Under an invariant or en-US culture the text is "1234.56", the dot stays, and the field carries a non-digit character. It is probably also the wrong length once padded. The existing comment already warns about this dependency.

The smallest fix is to strip both ',' and '.' in both calls. I could format with a fixed culture instead, but adding the second character keeps the current behavior under a comma culture and fixes the dot case. I need to check that ToString() with the current culture adds no thousands grouping. If it did, grouping in either culture would also be stripped and could not be told apart from the separator. Rounding to 2 places usually keeps two decimals when the input scale is 2 or more. A whole number with scale 0 would lose the cents digits, and I should check that separately. The comment needs rewording. A test should run under both a comma and a dot culture and expect the same digits for strValorTitulo, and for valorMora when CobrarJuros is true.